Tapping a skill slot or the level-up button sends the server the skill number counted from 1. The server handlers index their skill arrays from 0, so the request either hits the neighbouring skill or runs off the end of the array. The wanted outcome is that each tap levels or casts exactly the skill the player picked.

In NetInputController, IndexSkill is 1-based. The code that follows the USE_SKILL call already reads skill[IndexSkill - 1] to find the NetSkill and decide whether the next tap is its aim. But both the USE_SKILL RPC and the LEVELUP_SKILL RPC pass IndexSkill unchanged. On the server, NetSkillController reads skillState[index] and skill[index], and the IncreaseSkillLevel receiver on NetAttributesController hands the index straight to LevelUpSkill. Both are 0-based. So each request lands one skill too high.

I'll convert to 0-based at the sender and send IndexSkill - 1, matching the local lookup. I won't shift the index on the server, because those handlers are 0-based throughout. Only the sent value changes; the local aimSkill logic keeps the 1-based IndexSkill. Tests that fire these RPCs directly must send skills[k] - 1. A test should check that requesting skill 1 levels and casts the first skill, and that requesting the last slot stays in range.